The dimension-matching helpers in the Berechnung code are hard to read. IstGleichesMass builds an edge from the first dimension's vertices that it never uses, and it calls the two projected points idee1 and idee2, which tells the reader nothing. GetBasisEdge also creates a CEdge that nothing reads. HabeBereitsMassAnGrundlinie names its loop variable tef_v1. I want these helpers cleaned up so that the names say what the values are and nothing is built for no reason. Their behaviour must stay exactly the same. This matters because this code decides whether a baseline dimension is already present.

IstGleichesMass takes four vertices. It builds edg2 from M2V1 and M2V2 and projects M1V1 and M1V2 onto it with GetFusspunkt. It then asks LiegtInDerNaehe whether M2V1 and M2V2 coincide with those two foot points, first in direct order and then swapped. It also builds edg1 from M1V1 and M1V2, but nothing reads edg1. GetBasisEdge likewise builds tef_edge from v1 and v2 and then loops over PolygonSet.Edges comparing p1 and p2 of each edge, so tef_edge is dead too. Constructing a CEdge probably has no side effects that matter, but I want to confirm the constructor before deleting these two locals.

The values being compared are foot points of perpendiculars, so I am renaming idee1 and idee2 to Fusspunkt1 and Fusspunkt2 after the method that produces them. In HabeBereitsMassAnGrundlinie the loop variable tef_v1 is each existing dimension in Array. I am renaming it pVorhandeneBemassung, which also reads clearly against the pBemassung parameter it is compared with. I could go further and merge the nested ifs or rename the typo in Ist_Art_MassAnGrunsdlinie. That method is called from elsewhere, though, so renaming it widens the scope, and I am leaving it alone. The nested ifs keep their current structure so the two order checks stay easy to compare.

I have to watch the swapped-order branch carefully. Its pairing must stay exactly as it is now: M2V1 against Fusspunkt2 and M2V2 against Fusspunkt1. A slip while renaming would quietly change which dimensions count as duplicates. The same applies to the arguments passed to IstGleichesMass. Its first pair is pBemassung.v1 and pBemassung.v2, and its second pair must come from the existing dimension.

Nothing else needs to change, because all the names involved are local. A test should check three things. First, a dimension whose vertices lie on an existing baseline dimension is reported as already present in either vertex order. Second, a dimension offset along the line is not reported as present. Third, GetBasisEdge returns the same edge as before for matching vertex pairs and null otherwise.